In the offline tutorial match, the per-team pawn lists are not built once characters exist. As a result, the win check ("no surviving enemy-team player means the allies win") may not see the bot or the player. The lists should be filled only after every character, bot and player alike, has been spawned.

The tutorial game info derives from AGameInfoOffline_SingleGame. It picks CBotController_Tutorial or CPlayerController_Tutorial for each pawn. Its victory logic checks whether any enemy-team player is still alive, which depends on the team pawn lists. The base class sets up characters in SetupCharactersCoroutine. Nothing in this class calls initPlayerPawnList at a point where all pawns are known to exist, so the lists are probably empty or partial when the win check runs.

I'll override SetupCharactersCoroutine. It yields on StartCoroutine(base.SetupCharactersCoroutine()) so that spawning fully completes, then calls initPlayerPawnList. Waiting on the nested coroutine matters because spawning may span several frames. Building the lists inside a per-pawn spawn hook would risk partial lists. The override needs System.Collections for IEnumerator. I still need to confirm the base class doesn't already call initPlayerPawnList, which would build the lists twice. A test should check that right after setup both teams' lists hold their pawns, and that defeating the bot ends the match as a win.